The exported target unique ID list drops each entry's mask. TargetUniqueIdsBytes packs every entry into a 16-byte slot, yet an entry holds a 16-byte ID plus its mask. The export should keep both ID and mask for every entry, so bound-target checks see the correct mask.

Right now TargetUniqueIdsBytes allocates Count*16 bytes and moves the offset by 16 per entry, copying each entry's targetUniqueIdAndMaskBytes in at that offset. The header comment even says the mask is built from the checkboxes and stored with the ID, so the source array is probably longer than 16 bytes. If so, CopyTo either overruns the next slot or runs past the end of the buffer on the last entry. The mask never reaches the output cleanly. The slot has to fit a 16-byte ID and a 4-byte mask, so 20 bytes, with the stride matching.

I'm keeping the plain loop and changing the size and stride to 20. I'm not switching to something like a copy length taken from the source array, because the consumer expects fixed-size records. The AtSam and Nv32 editors share the same layout, so they change to 20 too. Whatever reads this buffer, including the image format, firmware and any size limits, still needs a look. I also need to confirm targetUniqueIdAndMaskBytes really is 20 bytes. A test should check that three entries give 60 bytes with the second entry at offset 20, and that an empty list gives an empty array.